The turret targeting callbacks still refer to the unit type, and to several related battle types, as if they lived in the global namespace: global::Unit, global::MapObjectDef, global::ObjectState, global::State and the shot handler interfaces. The battle types now belong under evtedor.battle and evtedor.battle.entities, and Unit is declared in evtedor.battle.entities. So the turret code no longer lines up with where those types are declared. I want the turret and its query callbacks to use the namespaced types, so the battle module builds consistently and the targeting behaviour stays exactly as it is.

The thresholdTarget callback gets each candidate from the spatial query and casts it to global::Unit. It skips units with smokeCount above zero, computes a priority-weighted value from distanceSq and obj.def.priority, and inserts the candidate into a small sorted bestObj/bestValSq table, shifting worse entries down. Its constructor, its bestObj field, the local obj and the default(...) checks for empty slots all name global::Unit. Unit is now declared in evtedor.battle.entities, and the related battle types are moving under evtedor.battle. That leaves the root-namespace references pointing at a location the types are leaving, so the build breaks or, worse, binds to a stale duplicate.

The fix is to requalify every mention with the full path, global::evtedor.battle.entities.Unit. A using directive or an alias would be less typing, but this file spells out every type with a global:: prefix, and a bare Unit could become ambiguous if any root-level leftover remains. Full qualification matches the local convention and removes that doubt. The object.ReferenceEquals checks against default(...) have to change along with the rest. They are the only way an empty slot is told apart from a filled one, and the type argument must name a type that is still declared.

The closestTarget callback has the same pattern and needs the same edit. Turret itself needs more. It extends Building, which now lives in evtedor.battle.entities, and it implements ShotResultHandler and ShotHandler, which are now under evtedor.battle. Its constructor takes MapObjectDef and ObjectState, its static ctor calls the Building ctor and the State.instance random/time reads, and its target field is also a Unit. Whoever constructs these closures in Turret has to pass arrays of the new element type, or the call won't compile. Other files that still use global::Unit probably need the same sweep, and I should grep for them.

Behaviour must not move. A test should pin thresholdTarget's insertion order. A candidate is rejected only when slot j is occupied and its val is strictly greater. Among equal values the earlier insertion keeps the lower index, because the shift loop stops on equality. Smoked units are skipped and searchRangeSq[0] comes back unchanged. For closestTarget, a later candidate with an equal val replaces the current best, since the check is <=. A build check that no global::Unit references remain would catch leftovers.